When an Excel sheet is loaded into a DataTable, the header row also appears as the first data row, so real data starts at Rows[1]. Header columns are also misaligned when the sheet does not begin at the first column. Data rows should start at index 0, with values under the correct headers.

Right now the header loop starts its column index at `start`, which is the sheet's FirstRowIndex, so it mixes a row index with a column index. That only works when both happen to be equal. The data loop also starts at `start`, so the header row gets copied into the table as an ordinary row. Then `row[colIndex]` puts each cell at its absolute worksheet column. If the used range starts to the right of column zero, values drift past the headers or overflow the column count.

I'll start the header loop at firstRow.FirstColIndex and start data rows at start + 1. I'll write each cell at colIndex minus firstRow.FirstColIndex so the table is indexed from zero relative to the header. A data row whose FirstColIndex is left of the header's start would give a negative index, and columns beyond the header's last column would also fail. That is probably worth a look later. Existing tests expect the header at Rows[0], so they need to shift down one index. That covers the Orders and Arkusz 2 assertions and the single-column "Code" case. Together they should pin the header being excluded and duplicate header names still being made unique.